The settings UI tests are fragile and leave state behind. The language test always switches back to English at the end, even if the app started in another language, so later tests can run in the wrong language. Modal pages opened by one test can stay open and break later tests that check which modal is on top. Also, the subscription prompt shown for a locked setting is only checked by closing it. Nobody checks that choosing to buy actually opens the subscription screen. The tests should restore what they change, start from a clean modal stack, and cover the buy path.

Right now `LanguageChoiceApplies` picks French and then resets by choosing segment 0 and asserting English. That assumes English was the starting language. If the settings or localization began elsewhere, the test leaves the app in a different language than it found. The fix is to capture both `Localization.CurrentLanguage` and `App.Settings.CurrentLanguage` before touching anything, then restore by selecting the segment for the saved setting. Casting the saved enum to int for the segment index relies on the enum order matching the segment order. Index 1 already selects French, so that probably holds, but it's worth a check. Afterwards I assert the localization is back to the saved value. I'd rather capture and restore than hardcode another language, because restoring doesn't depend on test order.

For the locked font row, the test currently dismisses the `SubscriptionMessageView` with its Close button. I want it to press the `BuySubscription` button instead. Then it should check that the popup is gone and a `SubscriptionView` is the modal. After that it closes the modals so the rest of the test runs as before. This probably needs the message view's buy button to navigate to the subscription page. That other code still needs a look to confirm it pushes the modal.

The tests seem to share one running app, so a modal left open by one step leaks into the next. In the share/rate test, `CloseModals()` has to run before tapping the dictionary row. Otherwise `ModalView()` could return a leftover page instead of the `TutorialView`. `DrawerOptionsChangeTheWritingSettings` should also start with `CloseModals()`, so it doesn't depend on whatever ran before it.

Finally, when the help button in the drawer opens the tutorial, I want to pin that the modal stack holds exactly one page. Checking the top modal's type alone would pass even with stale modals underneath or a duplicate push. The count assertion catches both cases.